ComObservableXmlElementWrap does not build. Its inner subject is declared as System.Collections.Generic.Subject<XmlElement>, and that type does not exist. The class should compile and keep relaying XmlElement notifications to its IObservable subscribers through a working Rx subject.

The wrapper is a COM-visible class that implements IObservable<XmlElement> and keeps a private readonly `inner` subject, which it presumably forwards subscriptions to. The field is typed as Subject<XmlElement> under System.Collections.Generic, but that namespace has no Subject type. The compile error probably comes from a bad qualification. The Rx subject lives in System.Reactive.Subjects, and other code in the project already uses Rx, for example the `using System.Reactive.Linq` in the new print model. I'll point both the field type and the constructor call at System.Reactive.Subjects.Subject<XmlElement>.

I'm keeping the fully qualified form rather than adding a using directive, which fits the style of the existing field. The project probably already references the Rx assembly, but I still need to check that this project does. Any OnNext, OnError or Subscribe calls on `inner` should then bind unchanged. A test should subscribe to the wrapper, push an element, and confirm that the subscriber receives it.